During a raw recovery scan, if the host opens the photo or video page and that clears the folder list, every medium found afterwards is lost and never appears in the list. Media recovered after such a clear must still be listed under the recovery folder.

The RecoveryFolder getter creates the recovery VideoFolder only while the cached recoveryFolder field is null. It builds it at the device's ScanSavePath with MediaFolderCategory.Recovery and adds it through ListAdd, so the add is not marked as a change. After that it keeps handing back the cached instance. If the list is cleared, for example by CheckLoad when the host opens a page, the field still points at a folder that is no longer in the list. Items found later go into that orphaned folder and never appear. The photo manager's getter has the same flaw.

I could reset the field wherever the list gets cleared, but there may be several clear paths. Checking inside the getter whether the list still holds the folder, and re-creating and re-adding it if not, covers all of them in one spot. I make the same change in the photo manager. A test should let the host clear each page after its first found item, then expect exactly one photo and one video to be listed.